The Rice10 purchase test in the territory build tests only checks that rice goes up and cash goes down. A wrong amount or a wrong price would still pass. The test should confirm the exact rice gained and the exact jade spent for that item.

Right now the test clicks the "Rice10" child of the treasure store and waits 30 frames. Then it asserts that Territory.GetRice() is greater than the rice recorded before and that NrTSingleton<CUser>.Instance.Cash is less than the cash recorded before. Those checks are directional only. A purchase that grants the wrong amount, or charges the wrong number of jade, would still pass.

I want exact equality. Rice10 should give a tenth of the store's 2000 rice, so 200 rice, and cost one jade, going by the totals the server answer reports. So the test should assert rice + 200 and cash - 1. A short comment will record where those numbers come from, so a later failure reads as a real change in pricing or in the answer rather than a mystery. The figures depend on the fixture's server answer, which I should double-check still reports those totals. Nothing else needs to change. The 30-frame wait stays as it is, on the assumption that it is long enough for the answer to be applied before the exact values are read.